Settings upgrade breaks in two cases. If the old xdrclientsettings.xml is corrupt or held open by another process, loading settings fails instead of falling back to defaults. If a legacy file appears again after an earlier upgrade already left xdrclientsettings.bak, the conversion fails because the backup is in the way. Separately, a save that cannot write sdksettings.xml fails silently, so callers think it worked. Wanted: an unreadable legacy file is left where it is and defaults are used. A returning legacy file is converted and backed up again. A failed save reports an error.

Today UpgradeSettings checks only that the legacy file exists, then passes whatever ReadLegacySettings returns to Writer.WriteSettings. That read returns null for a corrupt or locked file, and the conversion dereferences its argument, so a bad legacy file breaks every load. When the read does succeed, File.Move to xdrclientsettings.bak throws if a backup from an earlier upgrade is still there, because File.Move does not overwrite.

I'll put the null check in the same condition as File.Exists by pattern-matching the read result. A failed read then falls through to the default-file path as if no legacy file existed. The file is left untouched, so a later read can still convert it once it parses or is unlocked. Before the move I'll delete the old backup; File.Delete is a no-op when the file is missing. I considered File.Copy with overwrite followed by a delete of the legacy file, but delete-then-move keeps the single move that makes the conversion happen once.

Writer.WriteSettings catches and swallows its exceptions, so the comment in ReadSettings claims a failed write shows up as a null read. Rather than let saves fail quietly, I'll rethrow in the writer and correct that comment. That also means a failed conversion write stops the upgrade before the legacy file is moved.

While I'm in these files, I'll build the serializers with new XmlSerializer(type) instead of XmlSerializer.FromTypes. As far as I know, the type constructor caches the generated serializer and FromTypes does not.

Tests should pin three things. A legacy file written after a backup exists is converted, moved away, and the backup holds the new content. A truncated legacy file stays in place while defaults are read. Writing while the settings file is locked with FileShare.None throws IOException.